Watch Party guests don't reliably stay with the host. A guest needs to follow the host's position and play/pause state, whether it is watching in the built-in player, in the web player or on a cast device. It should jump at once when the host seeks, and otherwise let small drift pass so buffering doesn't trigger endless re-seeking. Guests need a manual "sync now". Anyone needs a clean way to leave. Guests should be told when the host ends the party. While the host is idle, guests should still keep receiving the host's position.

The window already has Watch Party pieces, such as the host's control publishing guarded by `_partyRequestGate`. What is missing is the guest side that follows the host, plus the sync, leave and view actions that tie a party to the player. The hard part is deciding when a guest should seek. If the guest seeks every time its position differs from the host's last report, it will loop. The report is stale when it arrives, and a fresh seek spends seconds buffering, so on the next poll the guest looks behind again and seeks again.

I'll put the decision in a small pure helper in the models so it can be unit tested. The helper extrapolates the host's position from its last report by the report's age while the host plays, and holds it while paused. A new report (a changed `revision`) that lands more than 2500 ms from where the previous report led counts as a host jump. A jump is followed immediately. Ordinary drift beyond the same tolerance is corrected only once 8000 ms have passed since the guest's own last seek. I prefer this to a plain "drift > tolerance" rule, because the settle window absorbs buffering after a seek while host seeks still feel instant. The first sample needs care: a jump is only judged once a prior revision exists, so the reset helper probably has to put `_guestPriorRevision` below zero.

Polling splits by role. A host doesn't fetch state. It republishes its control whenever 8 seconds have passed since `_lastPartyControl`, as a heartbeat so guests keep an up-to-date report. A guest fetches STATE, with the room key named per account mode. The `_partyBusy` flag prevents overlapping polls. After the await, the guest checks that the session and room are unchanged before acting. If the phase is ENDED, it drops the party, stops the timer, resets sync state and says the host ended it. The guest also does nothing while the player panel is hidden, while the chosen backend has no playback, or while a smart scan hasn't verified playback.

Web playback needs its own liveness test, because the page script reports status asynchronously. I'll treat it as present only while the web player is visible, the bot page is active, a position is known, and a report arrived within the last 10 seconds. The web position is extrapolated like the host's and clamped to the duration when one is known. Cast playback reads its position asynchronously, and the local player uses `player.Time`. Pause is applied only when the host's paused state actually changed, and on the local player only if `CanPause`. That way a guest's own seek bookkeeping doesn't fight a manual pause on every tick.

A manual sync for a guest resets the follow state and polls at once, so it matches the host whatever the last seek was. For a host it republishes control. Leaving clears local state first, so the UI responds even if the LEAVE call fails, and any error is appended to the "You left" message. Viewing a party refreshes the playback controls and navigates to the party page unless the player is showing. Other places still need checking: the fields, `ResetPartyGuestSync`, `SendPartyWebSyncAsync`, `ApplyPartyCastSyncAsync`, `GetPartyCastPositionAsync`, the web status handler that feeds `_partyWebLastStatus`, and the poll timer wiring.

Tests should pin down the helper. Paused extrapolation doesn't advance, and a negative age is treated as zero. A jump is detected just past the tolerance and not at it. A drift within the tolerance never seeks. A drift beyond it seeks only after the settle time unless the host jumped. A negative host target clamps to zero.